The builder's ConfigurationFrom enum has alias members (integration, File, AWSSecretManager) alongside local and registry. These names mean the same two sources, which confuses callers. Reduce the enum to local and registry, update callers, and stop wrapping ready values in needless Task.FromResult awaits.

The SetConfigurationFrom overload that takes the AddressManager enum keeps Mode in step with the source. Registry maps to registry, and any other source maps to integration. integration is only an alias for local, along with File, and AWSSecretManager is an alias for registry. Because the aliases share values, Mode ends up at local anyway. Once the aliases go, this line has to name local directly, and its comment should say "local" too. The example program that passes File needs the same switch. Any other callers using the old names probably need a look as well.

While I'm here, Build awaits CreateInstance, then returns await Task.FromResult of the manager. That wrapper adds nothing, so I return the manager directly. The ordering stays the same: CreateInstance still finishes before the builder returns. A test should check two things. Setting a non-registry source gives Mode local, and a registry source gives registry. It should also check that Build returns a manager that is fully initialised.